The explore data classes answer to many names for the same value. ShareExploreDB can be reached as Inst, Instance, instance, current, Notice or getInstance() as well as pos. ExploreListData exposes its spot id, type, return time, requirement block and time rate under several extra names each, and ExploreRequireInfo does the same for its fields. Readers can't tell which name is real, and each field has several places to keep in step. Each value should be reached under one name only, with the explore screens behaving exactly as they do today.

Today ShareExploreDB declares six extra static accessors that all return pos. It also has mainPartyIndex, which just returns PartySelectNo, and missionFinishDateTime, which just returns ExploringPartyFinishTime. The data classes it reads are worse. ExploreListData offers FinishTime for returnTime, ReqInfo and Condition for exploreRequireInfo, SkillType, type and ExploreType for exploreType, defaultRate for the time rate, and exploreSpotId and ExploreId for spotId. A second group of oddly named wrappers points at the same backing fields: mainCost, helperCost, uId, serchPoint and eventDate. ExploreRequireInfo wraps its canonical fields as reqSecretPower, reqSecretRarity, AcceptElementList, AcceptSkillUnitTypList, reqSecretTroopsType, reqCityRank, Area and Area_Kind. None of these adds logic. They are plain getters over one field each, and the main cost is confusion.

I want each value to have one name, the one the class itself declares, and I want the extra names removed so nobody reaches for them again. In ShareExploreDB the reads change to match. CheckRequirement reads exploreRequireInfo, minimumRanking, minimumLevel, rarity, element, unitType and troopsType. The jewel cost and the cheer/message logic compute remaining time from returnTime. The rate calculation reads exploreType and timeRate, and the cheer/message logic looks up the spot through spotId. ExploringPartyFinishTime orders the exploring entries by compTime and returns compTime. finishDate was probably just another name for that field, and I want to confirm that before relying on it, because a different field there would change which party counts as finishing first.

I could instead have marked the aliases obsolete and left them for a while. But every getter returns the identical field, so a warning period buys nothing. Removing them outright makes the compiler list every remaining caller, and that is the sweep I want. Keeping one "preferred" alias such as Instance over pos would also be arbitrary, since the other explore code already goes through pos.

Two rarity reads in the rate calculation go through troopsData.unitMaster.unitData.rarity. CheckRequirement, in the same file, already reads troopsData.unitData.rarity, so I will use that shorter path in both places for consistency. I still need to check that the two paths resolve to the same data for every troop. Derived properties with real logic stay: IsSecretExplore, IsNew, StageFlags, isEvent, IsSecretEvent and eventEndDate. The requirement checks keep their exact semantics. A zero rank or NONE troops type still means no restriction. A rank must match exactly, not be at least the value. Rarities compare by enum order. An empty or null element or unit-type list accepts anything.

Other files have to move too. The explore button GUI reads info.ExploreId, SpotRank, type, Condition, IsEventData and FriendSupport, and the requirement's Area and Area_Kind. Those become spotId, resistDifficulty, exploreType, exploreRequireInfo, isEvent, isFriendHelpOK, livingArea and homeArea. The oddly named cost wrappers are probably read by the cancel request path and other explore screens, so I need to follow every compile error there. Callers of the ShareExploreDB aliases have to switch to pos. I also have to search for mainPartyIndex and missionFinishDateTime users. The doc comment on the event properties mentions "the costs of the run", and it should be reworded now that those wrappers are gone.

A test should show that behaviour is unchanged. ExploringPartyFinishTime should still return the earliest finish among EXPLORING parties, and default(DateTime) when none is exploring. CheckRequirement should accept and reject the same troops for each kind of requirement, including the zero and empty-list cases. The finish jewel cost and the rate for a leader at or above LVMAX_LEVEL should come out identical for a fixed server time. The build finishing with no unresolved names is itself the main check that the sweep is complete.